In the folder scanner, the code that records a file as an error is copied out in full in three places: twice for paths longer than 259 characters, and once in the catch block when hashing or reading a file fails. Each copy builds the error entry by hand from the file's full name, attributes, timestamps and size, and stamps the current time. This is repetitive and could drift, for example if a field is later added to error entries in only one place. Error files should be recorded the same way everywhere, with no change in what gets recorded.

Today the scanner builds a FileErrorItemModel in three places and passes it to the existing AddErrorFile overload. The first place handles an item whose FullName is longer than 259 characters in the first loop. The second handles a getfile that fails the same length check. The third is the catch block around the hashing work. Two of these use property-by-property assignment and one uses an object initializer. All three copy the same seven things from the source object: FullName as FileName, plus Attributes, CreationTime, LastAccessTime, LastWriteTime, Length as FileSize, and DateTime.Now as Date. The only differences are the variable name and the formatting.

I'll add a private overload of AddErrorFile that takes the FileData and does this mapping in one place, returning whatever the model-taking overload returns. I considered a static factory method on the model, or a constructor on FileErrorItemModel that takes a FileData. The overload is the better fit because every call site immediately adds the entry to this instance, so one call per site is the simplest result. It also keeps the mapping next to the error-count bookkeeping. I'm assuming from the member names that both item and getfile are FileData instances. Overload resolution should then pick the new method cleanly, since FileData and FileErrorItemModel are different types. I should still confirm that neither type converts implicitly to the other.

Behaviour has to stay identical. Date is still taken at the moment of recording, and the 259-character condition stays exactly as written. In the catch path, reading getfile's properties inside the helper is no riskier than before, because the old code read the same properties inline. The existing callers ignore the return value, and that's fine.

No other code needs to change, since the model-taking overload stays. A test should check three things. A file with a full path over 259 characters produces exactly one error entry whose fields match the file's metadata. A file whose hashing throws is recorded with the same fields. ErrorFileCount goes up once per recorded entry.